The processing dialog sets its boost button caption ("看视频加速" or "Speed up") through a separately serialized SpecialText field. That extra reference has to be wired by hand in the prefab and can drift from the button it labels. The caption should simply come from the button's own label text.

DialogProcessing now holds two serialized references for one control: btnBoost and txtBoost, a SpecialText. During setup it writes the localized "看视频加速"/"Speed up" string into txtBoost, then shows btnBoost only for ProcessingType.Making and hooks up OnClickBoost. The txtBoost field adds nothing except a second inspector slot to keep in sync. I plan to drop it and write the caption through btnBoost.GetComponentInChildren<Text>(). Adding another serialized Text field would repeat the same wiring problem, so I am not doing that.

GetComponentInChildren with the default arguments skips inactive objects and returns the first Text in hierarchy order. So the button's prefab needs a Text child, probably a plain UI Text instead of the SpecialText. That label must be active and must be the first Text under the button, or the call returns null or the wrong label. I will check the prefab and remove the stale txtBoost binding. A test should open the dialog for each processing type and check the button caption in both languages, plus that the button shows only for Making.